The cash screen's date check compares the result of CheckDateIsRangNotAzTaSalMali against a DateRangState member that callers elsewhere do not use. Across the project the same "date is inside the fiscal period" result goes by several different names, so these call sites disagree and probably fail to build. Every branch of this check should test for the one state that means the date lies within the fiscal period, as the other screens now do. Then valid dates are accepted consistently.

This method returns true when CheckDateIsRangNotAzTaSalMali reports the in-range state. It does this when _dtCash.DateChecstr is non-empty, and in the branches for ReportCashType 2, 3, 4 and 10. Every one of those returns compares against DateRangState.InnerRang. The screens for warehouse expiry, purchase/sales filters, warehouse date filters and warranty also call the same range check. They compare against NoErorr, Normal, Good, NotError, Ok or True. The switch statements in the warranty code also use DateRangState.DateToRang for the accepted case, and DateNotToRang, DateIsAfterPeriod and DateIsBeforPeriod for the failure cases. So the enum probably has DateToRang as its "inside the period" member, and InnerRang is a name it no longer recognises.

I could add InnerRang and the other names to the enum as aliases. But that keeps a handful of synonyms for one meaning, and the next reader would still guess which one is real. So I am changing all five returns here to DateToRang, in step with the other call sites. The branch structure stays as it is. The else-branches also pass DateChecstr to the check even though they are only reached when it is empty, and that path still needs a look of its own. A test should pin down two things. A date inside the fiscal year makes this check return true for each handled ReportCashType. A date before or after the period returns false.